The log form reads a campaign's linked ads, accounts and sites through three separate hand-written query-and-loop blocks over CampaignAds, CampaignAccounts and CampaignSiteID. The campaign editor already does this job with its own private helper. The log form should read those links the same way the editor does. That leaves one place to maintain and keeps the two forms from drifting apart.

Today frmCreateCampaigns has a private LoadLinks(links, column). It returns the IDs in one column of a link table for the current campaign. It reads the form's _id field and returns an empty list when _id is 0. frmLog repeats the same pattern three times: set Where.FldCampaignID, call Query.Load, then loop with MoveNext. The copies differ in which link table each one reads and which column it collects. The helper can't be shared because it depends on instance state. So I'll make it Friend Shared and pass the campaign ID in as a parameter. The editor then passes _id at its three call sites, and frmLog calls frmCreateCampaigns.LoadLinks directly. I'll also adjust the doc comment, since it now describes "a campaign" and not "this campaign".

One difference needs checking. The helper calls Rewind before looping and the frmLog copies do not, which should be harmless. When the ID is 0 the helper returns an empty list. frmLog already treats empty account and site lists as errors, so that path is unchanged. A test should load a campaign with known links in the log form and check that it finds the same ads, accounts and sites as before. It should also check that a campaign with no sites still reports msgErrorLoadCampaignSites.